The inn screen's tutorial handling refers to the inn tutorial through a ComTutorial enum member that probably does not resolve, so the code fails to build. It should check and clear inn tutorial id 9 so the inn's first-visit flow keeps working.

In VillageInnMain, ComTutorial.ChkTutoId decides whether the inn tutorial is already cleared. If it is, m_TutoNow is set to -1 and the inn goes straight to the menu; otherwise the story starts. Later, ContAccessSetTutoClear is polled while m_TutoNow is 1 and moves it to 2 once it succeeds. Both calls pass (int)ComTutorial.eTutoId.INN. Other screens refer to their tutorials through eTuto, ePoint, TUTO_ID, eTutorialID and eTEXT_ID, and these cannot all be real members of ComTutorial, so eTutoId.INN is probably undefined too.

I am not inventing yet another enum. I will pass the plain id the methods accept, 9, the same way the other screens move to 14, 19, 28, 29 and 11 to 13. The check and the clear must use the same id, or the tutorial would replay on every visit. I should still confirm that 9 matches the inn entry in the tutorial data. A test should cover two cases: with id 9 cleared, the inn opens straight to the menu; with it uncleared, the story plays and m_TutoNow moves from 1 to 2 after the clear access succeeds.